SFrm_GoodsMain's tax combo box still adds its three 外税 entries (①, ②, ③) using CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND. Sibling forms now use the NSD_DATA_USE_KIND name for the same values. The goods form should refer to it the same way, so that it builds and behaves like the other forms. The same three entries should still be offered, each mapped to the same use kind.

Today the combo box setup in SFrm_GoodsMain fills its item list with three CYRIBEX_PG_HelpList_UseKindInfo entries, "外税①", "外税②" and "外税③". Each entry pairs its display text with OutTax_Use1, OutTax_Use2 or OutTax_Use3 from CYRIBEXDataFile.CYRIBEX_DATA_USE_KIND. The companion forms, such as SFrm_CustomerMain and Dialog_TankaWrite, now qualify use kinds through CYRIBEXDataFile.NSD_DATA_USE_KIND. Elsewhere in this same partial class, GetDataCount and the ControlToBuffer types use the NSD_ names as well. So this block is the stragglers' spot. Left alone, it probably stops compiling, or at best mixes two names for one enum.

I only retarget the enum qualifier. The display text, member names, item order, and the CYRIBEX_PG_HelpList_UseKindInfo wrapper stay as they are. The PG-level helper class keeps its CYRIBEX_ prefix in the other forms too, so renaming it would go further than they do. I still need to check that NSD_DATA_USE_KIND really defines OutTax_Use1 to OutTax_Use3 with the same underlying values, because stored records depend on those numbers. A test should confirm that each of the three items still carries the expected use-kind value. It should also confirm that the combo box shows the labels in the same order.